Log message formats pick filter operators from one shared enum, but they spell them differently. The visitor management format uses "equal to" and "not equal to". Others use "equal" and "not equal", "start with", "in" or "none". Authors of new formats have to guess which spelling is current, and the mismatch hides whether two formats really mean the same operator. I want every log format, this visitor one included, to use the single agreed set of operator names. Each filter must keep its column, editor adapter and behaviour exactly as it is today.

In the visitor management format, `CreateDefaultExpression` sets up four identity criteria: visitor, visit, station lookup and operator lookup. Each one pairs `QueryOperator.EqualTo` with a Guid editor adapter and `QueryOperator.NotEqualTo` with an object editor adapter. One more criterion filters `XmlMessage` on `TAG_ActionCode` using `QueryOperator.EqualTo` and the enum editor adapter. The operators mean the right thing. The trouble is the spelling. Other formats reference the same enum as `Equal`, `NotEqual`, `StartWith`, `In` and `None`, so the enum's vocabulary has drifted and different call sites have settled on different names.

The enum is being reduced to one naming scheme: `Equals`, `NotEquals`, `StartsWith`, `ValueInList` and `Undefined`. Once the old members are gone, this file stops compiling until its references move over. The mapping here is simple. Every `EqualTo` becomes `Equals` and every `NotEqualTo` becomes `NotEquals`. None of the other operators appear in this format.

One option is to keep `EqualTo` and `NotEqualTo` as extra enum members with the same values, so this file needs no edit. I don't want that. Aliases bring back the very ambiguity this work is removing, and tools that print enum names could return either alias, since .NET does not specify which name it returns for a duplicated value. It's better for every format to name the operator the same way, so I'm updating the references directly. The spelling of the editor adapter type names matters far more, since they are resolved by full name at runtime, as the comments warn. They stay exactly as they are. So do the column names, the resource labels, the order of the operator definitions inside each criterion, and the nested type name `VisitorManagementActivity+VisitorActionCode`. Changing only the operator token keeps any risk to the adapter lookup out of this edit.

There are a couple of details to confirm. An enum member called `Equals` sits next to the inherited `object.Equals` methods. As far as I can tell, C# member lookup resolves `QueryOperator.Equals` to the field, but I'll make sure the build agrees at every call site and that no analyser complains. I also need to check how query expressions are persisted. If saved user queries store operators by name, stored values such as "EqualTo" or "Equal" would no longer parse and would need a translation step. If they store the numeric value, the new members have to keep the old numbers. I need to look at the enum definition and the serializer before I assume either case.

Beyond this file, every other format that builds criteria has to move too. That includes the card-admitted journal type, the high assurance reader format and the CrossFire operator and workstation format. The client side probably switches on these operators to choose an editor or build SQL. That code, along with any resource strings or display names keyed on the enum member names, still needs a look so that nothing keeps matching the old spellings.

A test should build the default expression for the visitor format and check that each of the four identity criteria has an `Equals` definition pointing at its Guid adapter and a `NotEquals` definition pointing at its object adapter, in that order. It should also check that the action-code criterion uses `Equals` with the enum editor adapter. If there is a round-trip serializer for query expressions, a test should save and reload one of these criteria and confirm the operator comes back unchanged. Ideally it would also load a query stored with the old operator spelling, to cover whichever compatibility behaviour the persistence check shows is needed.